The Affirm promotion view has a constructor that takes the triggering event and reads a "Value" property off it by reflection. If the event is the wrong shape, the amount silently becomes zero. The amount should be passed explicitly, so mistakes fail at compile time rather than showing a zero-dollar promotion.

Right now AffirmPromotionWebViewController has two constructors. One takes an EventArgs, looks up a "Value" property through GetType().GetProperty, and converts the result with Convert.ToDouble using InvariantCulture. It falls back to 0.0 when the args are null or have no such property. It then chains to the constructor that takes a double. The caller in ProductSearchViewController passes its MvxValueEventArgs<double> whole, so the amount only works because of that reflection lookup. Any event type without a Value property compiles fine and quietly yields zero.

I'll delete the EventArgs overload instead of making it generic or type-checking it. The caller already has a typed double in e.Value, so the reflection adds nothing. Passing e.Value there is the only call-site change. Other callers of the removed overload probably need the same edit; the build will find them. A test should check that the amount given to the double constructor reaches the view as passed, including a zero amount.